RavenColorPtr is a cursor over a byte array used by both Evneno.Jpeg and Evneno.PDF. It keeps its own buffer, offset, current-byte accessor and indexer, even though the project already has a generic pointer type that does the same job for other element types. Byte cursors therefore cannot be used wherever that generic pointer is expected. The byte cursor should be a kind of that generic pointer over bytes, keep only its byte-specific helpers, and behave the same to existing callers, including negative indexing.

Today RavenColorPtr declares its own buffer and offset fields. The (byte[], int) constructor assigns them, and the other constructors except the parameterless one chain to it. The ulong overloads cast the offset to int, and the copy-with-offset forms add to the source's offset. The ptr property reads and writes buffer[offset], and the indexer reads buffer[offset + index], so a negative index reaches back before the cursor. All of this repeats what RavenPtr<T> probably already provides for any T. The byte-string helpers such as Inc are the only parts specific to bytes.

I'll make RavenColorPtr derive from RavenPtr<byte> and drop the duplicated fields, the ptr property and the indexer. Every constructor will chain to a base constructor. The byte[] forms go to base(data, offset), the ulong forms still cast to int, and the copy forms pass p.buffer and p.offset, or p plus the offset. I'm keeping the same constructor signatures so no call site has to change. I'm not replacing the class with RavenPtr<byte> outright, because the helpers would then need a new home.

This depends on RavenPtr<byte> exposing buffer and offset with at least internal access. It also needs a parameterless constructor, plus constructors for (T[], int) and (RavenPtr<T>, int) that add the offset the same way the old code did. I still need to check all of that. Its ptr and indexer must not range-check against the offset, or negative indexing breaks. Inc and the other helpers should still compile against the inherited fields. A test should pin down a few things. Reading this[-1] after advancing must return the previous byte. Writing through ptr must change the shared array. Copying with an offset must land at the sum of the two offsets.